Two login checks give wrong answers. A user limited to a list of IP addresses such as "10.0.0.12; 10.0.0.13" can still sign in from 10.0.0.1, because that text sits inside an allowed entry. Also, `IsValidUser` accepts any user name and password without checking them. Both should judge the stored user properly: only listed addresses are allowed, and only correct credentials pass.

In the sign-in path, the IP restriction tests `dbUser.IPAddress.Contains(IPAddress)` on the raw stored string. That is a substring test, so any caller address that is a prefix or fragment of an allowed entry gets through. I'll split the stored value on comma, semicolon and space, dropping empty entries, and require an exact match against one of the pieces. Splitting on space also absorbs the blanks people type after separators. Comparing whole entries is simpler than trying to anchor the substring search. The existing guards for an empty stored list or an empty caller address stay as they are. The `Contains<string>` call relies on LINQ, which the file probably already imports because it uses `Any`.

`IsValidUser` currently only takes the lock and asks whether the name appears among `onlineUsers`. Before that, I'll open a context through `DataAccessHelper<EVLALIXContext>`, load the `DbUser` by `UserName`, and return false if there is no such user or `ComparePassword` fails. The existing online check then runs unchanged. Tests should cover three things. A user whose list is "10.0.0.12; 10.0.0.13" is admitted from 10.0.0.13 and refused from 10.0.0.1. `IsValidUser` returns true for the right password. It returns false for a wrong one.